The package loading code, covering the FTP, HTTP, folder and single-file loaders, has some needless clutter. Each loader wraps the package's own loaded callback in a fresh ready-handler delegate just to call it once. The download progress percentage also carries a redundant numeric cast. This makes four near-identical blocks harder to read and maintain. The goal is to tidy these spots so the intent is obvious. Behaviour must stay exactly the same: progress values are reported as before, and the package's loaded callback still runs before any caller-supplied ready handler.

Right now, after each loader finishes and reports 100 percent progress, it builds a new PackageReadyHandler around package.OnPackageLoaded, stores it in a local called selfPRH, and invokes it straight away with the package. Only then does it call the caller's readyHandler if one was passed. The delegate is never stored, passed on or combined with anything else, so building it is pure overhead. Calling package.OnPackageLoaded(package) directly does the same thing with the same argument, in the same order relative to readyHandler. The same block appears in four loaders, FTP, HTTP, folder and file, and I want all four changed together so they stay alike.

The progress calls in the FTP and HTTP read loops compute (int)((((long)100) * mem.Length) / length). mem.Length on a MemoryStream is already a long, so 100 * mem.Length is worked out in long arithmetic without the explicit cast and cannot overflow for any realistic stream size. In the FTP branch the divisor is response2.ContentLength, which is a long. In the HTTP branch it is contentLength, which I expect is a long too. Even if it were an int, dividing a long by it would still use long arithmetic, so dropping the cast changes nothing. The guards that report 50 when the length is zero or negative, and that check _OnPackageLoadProgress for null, stay as they are.

I considered going further, for example pulling the shared "report 100, call OnPackageLoaded, call readyHandler" tail into a helper. That would be a bigger structural change than this cleanup needs, so I'll leave it. Nothing outside these loaders should need to change, since no signatures move. A test should check that each loader still calls OnPackageLoaded before readyHandler. It should also check that the progress values are unchanged, including the 50 fallback for an unknown length and the final 100.